The simple player controller barely falls: when airborne it drops at a slow constant speed that depends on frame rate (2.5 units/s at 60 fps with gravity 150). Falls should speed up under gravity, starting from zero on leaving the ground, independent of frame rate.

In `Update`, `moveDirection` is rebuilt every frame from the forward and right inputs. So when `moveDirection.y -= gravity * Time.deltaTime` runs, it subtracts from that freshly built value rather than from last frame's fall speed. The speed never grows, and it scales with `Time.deltaTime`, which makes it frame-rate dependent. The code already saves the previous vertical speed in `movementDirectionY` before the rebuild but never uses it. The smallest fix is to base the airborne y on `movementDirectionY` minus one frame of gravity. That lets the fall speed build up by `gravity` per second. On the ground the branch is skipped and y comes from the rebuild, so each fall probably starts again from zero, assuming forward and right stay horizontal.

I also need to rewrite the comment above the branch, because it describes the old non-accumulating behaviour. A test should step a walker off a ledge and check two things. After a handful of frames it should be partway down, not still near the top. Within a second it should be resting on the ground.